The scan parsing test only covers a device whose name arrives in the later report. It does not check the reverse order, where a named report is followed by a nameless one. A merged entry should keep the known name while taking the newer signal strength.

The current test feeds ParseFoundDevices two "+UBTD" lines for CCF957000B01p. The first has an empty name and -60, the second has "Sensor, outdoor" and -55. It expects one entry with -55 and the name. That only proves a later name fills in an earlier blank one. It says nothing about a later empty name overwriting a known one, which is the case that would leave users with unnamed devices. I am swapping the order: the named report at -55 comes first, then the empty one at -60. The expected single entry is CCF957000B01p, -60, "Sensor, outdoor". So the test pins down two things: the RSSI follows the newest report, and the name survives a blank.

No other code file changes. I still need to confirm that the merge logic in ParseFoundDevices really skips empty names rather than overwriting them, because this test is what will catch it if it does not. I am also adding a using for System.Collections.Generic so the cast can be written as List<string[]>. The test is renamed to DeviceReportedTwiceIsOneEntryThatKeepsItsName to match what it now checks. I am keeping the quoted comma in the name and the trailing blank line in the input, so name parsing and line splitting are still covered.